When a link opens the app on the Activity Summary page, closing that page leaves the member with no menu or tabs under it. It should behave like the other linked page, which closes back onto the usual Home tab. There is a second need in the same view model. It depends on the concrete popup message service. It should take that service through its interface so the service can be swapped, for example when the app runs in a test host.

In OnNavigatedTo, HomeRewardsViewModel reads a "deeplink" parameter. For "PurchaseCertsPage" it navigates an absolute path, /HamburguerMenu/CustomNavigationPage/PurchaseCertsPage. That rebuilds the menu and the navigation page, so the target page sits on top of them. For "ActivitySummary" it only navigates the relative name "ActivitySummary". That page is pushed onto whatever stack Home is on, and the comment says AppNavigationService opens Home with the page a link names. So going back from Activity Summary probably falls out of the normal shell. The fix is to give ActivitySummary an absolute path too, /HamburguerMenu/TabNavigator/ActivitySummary, so the hamburger menu and the tab navigator are built under it. Closing it then lands on the Home tab. I use TabNavigator here rather than CustomNavigationPage, the wrapper PurchaseCertsPage gets, because the wanted landing spot is the Home tab. The comment should say this.

The constructor parameter and the field change from PopupMessageService to IPopupMessageService, and the using moves from TalroNor.Services to TalroNor.Interfaces. This assumes the interface exists there and is registered with the container. I still need to check that registration, and any other constructors that take the concrete type.

A host test should open a deep link to ActivitySummary, close the page, and assert the screen shows the Home tab inside the tab navigator. It should run the same check for PurchaseCertsPage. It should also confirm that deep links other than these two values do nothing extra.